The "not enough shikidama" label on an ability row keeps showing the first shortfall it ever displayed. Later refreshes with a different point balance leave the old number on screen. Every redraw should show the current shortfall, so players see how many points they are actually missing.

When the remaining points are negative, the shortfall branch hides m_UseShikidama, shows m_NotShikidama, and replaces "{num}" in m_NotShikidama.text with the absolute value of remainPoint. The result is written back into the same label, so the placeholder is gone after the first call. Every later Replace finds nothing to substitute, and the label keeps the number from the first draw. A row first shown at 30 short and then at 50 short still reads 30.

I'll keep the label's original text in a private field the first time this branch runs and always substitute into that copy. Capturing it lazily, on the first null check, rather than in Awake, keeps the order of initialisation the same as it is now. One edge case: this assumes the label's first text is the template. If other code sets that text before the first shortfall draw, the copy would be wrong, which probably still needs a look. A test should call Init twice with two different shortfalls and assert that the label shows the second one.